When the volume unit is changed through the unit systems dialog, the screens now show the new unit, but an undo does not reliably return them to the old one. One undo should restore the previous volume unit, and the captions should show it again.

Today the test drives the unit systems dialog through the combo, picks barrel, and checks that the ZnBrWb salt column caption reads "CaBr2 (l)" and that the cell shows 950 * Barrel. After that it stops. Nothing checks that the dialog's change is recorded as an undo step, or that undoing it makes the screens refresh. The test that checks each dialog action is one undo step covers the unit system list but not the captions on a live screen. So I extend this test instead of writing a new one, and I rename it to say that an undo takes the change back.

After the existing assertions I call Dialog.Idle so that pending idle work, probably including the undo button state, settles first. Then I click b_Undo on the form and assert that the caption returns to "CaBr2 (m3)". Checking the caption shows the screen actually re-reads the unit system after the undo, not just the model. I check only the caption and not the cell value, which keeps the test small. It is worth a look whether the cell value comes back as well.